Terrain edits at negative tile coordinates land in the wrong chunk. Tiles with x or y from -1 to -15 are treated as part of chunk 0 instead of chunk -1, so writing walkability, paint, or height there corrupts tiles in the origin chunk. Separately, after edits, calling ReconstructDirtyChunks does not reliably rebuild chunk meshes, and callers have had to re-flag chunks as dirty by hand. Every global-coordinate terrain operation should resolve negative tiles to their true chunk, and reconstruction should leave edited chunks with up-to-date meshes without manual workarounds.

Every global-to-chunk lookup in this terrain class uses the same pattern: Mathf.FloorToInt(coord / 16). This appears in TileCoordsToChunkCoords, WriteToWalkmap, WriteToPaintmap, GetTile, SetTileHeight and AddTileHeight. Both operands are ints, so C# does integer division first, which truncates toward zero. FloorToInt then gets an int that is already rounded, and the floor does nothing. For positive coordinates the result is the same as flooring, but for -1 through -15 it gives 0 instead of -1. Those writes and reads then go to chunk 0. Whatever local index that code computes from a negative coordinate, it is the wrong chunk either way.

The smallest fix is to make the division floating-point by dividing by 16.0f. FloorToInt then floors properly, so -1 maps to chunk -1 and -16 also maps to chunk -1. A float is exact for integer coordinates of any size this world will reach, so precision is not a concern. I considered pointing every method at TileCoordsToChunkCoords, or using a shift or an integer floor-div helper. Those would be cleaner, but they reshape each method. Keeping the same form in all six places makes the fix easy to check, and all six need it, not just some.

The local tile index inside the chunk, computed further down in each method, also has to handle negative coordinates. In C#, -1 % 16 is -1, not 15. I need to look at how each method turns the global coordinate into a local index before I trust the chunk fix alone. The test below should catch it if that path is still wrong.

The second problem is in ReconstructDirtyChunks. For each dirty chunk it smooths every tile, and then, still inside that per-chunk block, it sets chunk.IsDirty = false. The mesh rebuild probably relies on IsDirty as well, either later in the same method or in a step after it. Clearing the flag here would then make that rebuild skip the chunk. That fits with the sample program forcing GetChunk(0, 0).IsDirty = true just before calling ReconstructDirtyChunks. I will stop clearing the flag at the smoothing stage and let whatever consumes the flag for mesh regeneration be what resets it. I still need to confirm where that reset happens, so that chunks do not stay dirty forever and get rebuilt on every call.

Once reconstruction works on its own, the manual IsDirty = true line in the sample program is a workaround and should go. Keeping it would hide a regression. Any other caller that re-flags chunks by hand is worth a search too.

Tests should pin down both behaviours. For negative coordinates, the walkmap test already writes walkability 0 at (-1, 1) and checks tiles in chunk 0. I'll add a check that chunk 0's local tile (15, 0) is still walkable (1). That tile is the one a truncating or wrong-signed mapping would most likely hit. For reconstruction, the height-editing test should call ReconstructDirtyChunks after the edits with no manual flagging. It should then assert that the rebuilt TileMesh of chunk (1, 0) has a maximum vertex y of 9 * 1.5f. That proves the mesh actually reflects the edited heights, not a stale mesh.